In HKResCheckManager, the code that writes version files and the resource directory file names its encoded byte buffer `source1`. The name says nothing about what the variable holds, and it reads like a leftover from a numbered series that doesn't exist. The same unclear name is repeated in every write path: saving the start state, refreshing the config version, appending a download record, and writing the web resource directory. Give these buffers a clear, consistent name so the file-writing code is easier to read and maintain. What gets written to disk must stay exactly the same.

Each place in this manager that persists text follows the same pattern. It builds a `content` string, encodes it with `Encoding.Default.GetBytes`, and stores the result in a local called `source1`. It then either hands that array to `File.WriteAllBytes` on `mWriteVersionPath`, or creates a `FileStream` (on `mWriteVersionPath` or `webResDirPath`) and calls `Write` with offset 0 and the array's length, followed by `Flush` and `Close`. The trailing "1" suggests a second source that never appears, and "source" is odd for data that is being written out. The name just makes the code harder to read.

I plan to rename the local to `bytes` in all five occurrences: the start-state write, both branches of the config-version check, the download-record append, and the web resource directory write. Every one is a method-local declaration, so the rename stays inside each block and can't clash with anything else. In the stream-based writers, the `Write` call's length argument has to change along with the name. That means `bytes.Length` must refer to the same array that is passed as the buffer. I considered pulling the encode-and-write pattern into a helper, since the repetition points that way. I'm holding back because the call sites differ: some use `File.WriteAllBytes`, others use a `FileStream` opened with `FileMode.Create`. Merging them is a behavioural decision that doesn't belong in a naming cleanup.

Nothing else should need to change. Encoding, paths, file modes and content strings all stay as they are. I will check that `bytes` doesn't shadow anything in those methods and that the project still compiles. Any test would only need to confirm that the version file and the resource directory file are byte-for-byte the same before and after this change.